The remaining project retainer on a job's key figures should be the original retainer amount minus everything already invoiced externally, summed across all of the job's invoices. Today this figure can't be trusted, which leaves project managers unsure how much retainer is still left to bill.

The existing test class covers JobKeyFiguresCurrency and already checks that ProjectRetainerInvoicedExternal and ProjectRetainerInvoiceRemaining stay null in one case. What is missing is a check on the real arithmetic. That means a figures object with ProjectRetainerOriginalAmount set, fed several invoices through UpdateJobInvoice, should report the original amount less the total of the external invoice amounts. The way UpdateJobInvoice builds the remaining figure still needs a look. In particular I want to know whether it sums every invoice or keeps only one, and whether it subtracts the sum from the original amount.

I'm adding a test with an original amount of 100 and two JobInvoice rows for the same Job and Dkk currency. The rows carry 30 and 20 in the position I take to be the external retainer amount, with everything else null. The test asserts that the remaining figure is 50. Using two invoices matters, because a single one would not catch a bug where only the last or first amount is used. If UpdateJobInvoice gets this wrong, I fix it there rather than loosening the test.